Clicking the NanoGUI test's colour wheel just above or just below its left horizontal should select the hue at the pointer's angle. Today one side of that line gives a wrong colour, so the wheel cannot reliably pick hues there. Clicks on both sides should produce the matching HSV colour at full value.

PixelVect2.angle returns Math.Atan2(y, x), which runs from -PI to PI. The wheel sets hue to the pointer's angle plus 90 degrees. Atan2 jumps from PI to -PI across the negative x axis, so points on one side of the left horizontal get a negative angle. That probably means a negative hue, which the HSV conversion does not wrap, and the colour comes out wrong. I will make angle return 0 to 2 PI by adding 2 PI when Atan2 is negative, and update its comment to match. I could instead normalise inside the wheel, but a non-negative angle is the more useful contract for the struct. Other callers of angle still need a look, in case any of them relies on the signed range.

The test clicks 28 px left of the wheel centre at 582, 52, once 6 px above and once 6 px below. It computes the expected hue from Atan2 plus 450 degrees. Saturation is the pointer's distance over 32, half the 64 px texture. Each channel of colorSelector's colour is checked against the standard HSV-to-RGB formula at value 1, to two decimal places.